The organization filter keeps per-type state for each DC type: organization holders, DCs grouped by organization, and the current panel filter. Several operations act on whichever panel type is currently selected instead of the type the DC or holder actually belongs to. When a DC of a type that isn't on screen is removed, the wrong type's holder is looked up and dropped. Re-initialising resets only the selected type. A selected filter can be swapped for a same-key holder from another type. Each type's state should stay correct no matter which panel is showing.

Right now `Init` clears `organizationHolders` and `organizationDCs` only for `selectedPanelType`. It then reseeds the "all" entry for that one type and re-adds every holder from `allHolders`. The constructor comment even says Init runs on the default DCType value at that point. So any other type keeps stale holders and DC maps across a re-init. The removal path checks `organizationHolders[selectedPanelType]` after confirming the organization has no exchanges left, which has the same problem. If the removed DC belongs to a type that is not selected, the code either finds nothing and leaks the holder, or it removes a same-keyed holder from the visible type and resets that type's panel filter.

The fix is to key everything off the DC's own type. In removal I use `dc.DCType` for the containment check, the holder lookup and the `panelFilters` comparison. When the removed holder is that type's current filter, `panelFilters[dc.DCType]` falls back to `allHolder`. I still need to check that `allHolder` in that method is the one for `dc.DCType` and not the selected type's. In `Init` I loop over `allHolders` and, for each type, clear both maps and seed the all-holder's key with an empty dictionary. This replaces the single-type reset. The existing loop that calls `AddHolder` on every all-holder stays as it is.

The filter-replacement loop in AddDC matches on `panelFilter.Value.Key == organizationHolder.Key` alone. Organization keys are probably shared across types, because the same organization can appear under several types. So a new holder could overwrite another type's filter with a holder of the wrong type. Adding `panelFilter.Key == organizationHolder.DCType` keeps the replacement inside the matching type. I looked at scanning only `panelFilters[organizationHolder.DCType]` directly. But the early `return` inside the loop is deliberately placed as the last statement, so the loop with a type guard is the smaller change. I also update the constructor comment to say Init resets every type.

Tests should cover these cases. Removing the last DC of an organization while a different type is selected removes the holder from the correct type and leaves the visible type's holders and filter untouched. After a re-init, every type's maps contain only the all-holder entries. Adding a holder whose key matches a selected filter under another type does not change that other type's filter.